The tool-execution API has renamed its busy-indicator parameter, so the cascade-delete preview and delete calls, which still pass `busyHost:` by name, no longer compile. Both calls need updating so deletion builds and behaves as it does today.

Two calls to `GeneralContext.Tools.Execute` use the old name. The preview loop runs `CascadeDeletePreviewTool` with `busyHost: null` and the flags false, true, false. The delete loop runs `CascadeDeleteTool` with `busyHost: null` and true, false, true. C# binds a named argument to the parameter name. Once the parameter is called `busy`, both calls fail to compile. All I need to do here is pass `busy: null` and keep everything else as it is.

The workflow call sites are different. They passed `notify: false, recordHistory: false` and can collapse to `silent: true`. Here the three flags are positional and differ between preview and delete, so they are not an all-off case. Folding them into one switch would change what each call does. I leave them positional. I should still check that the current `Execute` overload takes three booleans after `busy`, in the same order and with the same meaning. If it does not, these values would silently bind to different parameters.

The batch logic should not change:
- A failed preview, or one with a null `Value`, still aborts the batch before the window opens.
- `anyDeleted` still ORs together each delete's `Success`.

Beyond a clean build, tests should cover three things:
- One failing probe means nothing is deleted.
- A partly failed batch still reports true.
- The preview and delete calls still get their distinct flag values.